The ellipse's polygon intersection test builds its own closed ring of the polygon's vertices by hand. The circle shape has the same hand-built copy. These should use the polygon's own closed-outline view, so the closing-edge handling lives in one place.

In the polygon branch of the ellipse's intersection test, I first check each vertex with InEllipse. Then I copy the vertices into a fresh SGPolyline, append pc[0] again so the closing edge is covered, and check InPolygon on _center. Finally I call IsIntersect on that temporary polyline. The circle shape does the same thing with points2. This duplicates how a polygon's closed outline is formed, and both copies have to stay right about re-adding the first point.

ISGPolygon already offers GetPolyline(), so I'll pass that straight to IsIntersect. I'm assuming it returns the outline including the closing edge; I still need to check that, because if it only returns the open vertex list, the last edge would be missed. The order stays the same: vertex containment, then center-in-polygon, then edge intersection. I'll update the comment to match and make the same edit in the circle shape. A test should pin down an ellipse that crosses only the polygon's closing edge, with no vertex inside it and the center outside the polygon.